When a history list is filtered (for example, showing only transcriptions) and a user checks a folder and deletes, the folder and all of its records should be deleted. That includes records the filter hides, such as recordings. Today a filtered list's folder copy is not recognized, so the deletion falls short.

Today FindFolder returns the folder only if the list contains that exact object and its type is Folder. A filtered history list probably holds copies of the folders, and a list loaded before a reload holds stale objects. Either way, list.Contains fails for the checked node's property, FindFolder returns null, and deleting a checked folder probably misses the folder or the records inside it that the filter hides. I'll match by ItemID through FindFolderByID instead. That keeps the documented rule that a nested folder or a meeting gives null, as long as FindFolderByID enforces it, which I still need to confirm. It avoids chasing down every place copies are made. A null folder has to return null up front.

The test should build folder 项目A holding a transcription and a moved recording. It loads the list with the TRANSCRIPTION filter, checks the folder, calls IteratorDeleteFiles(true), and asserts that GetHistory is empty. That pins down that the hidden recording goes too.